The test harness that starts the game cannot yet carry a test past the title screen into the main game in a way that other test classes can reuse. We now need tests for friends, the card and gadget box, sorting, selling and similar features, and all of them begin in MainScene and work through menus. Each of these tests would otherwise have to copy the agreement, login and tutorial-skip steps and the menu-waiting code. A second problem is that asset bundles loaded by one run stay loaded into the next run. Every test should start clean and reach the main game and its menus the same dependable way.

When the harness sets up a run, it resets EngineLoop, clears the scene table and points GAME_DATA_DIR at a fresh temporary folder. It does nothing with AssetBundleManager. The game keeps its loaded bundles in statics, so a second test in the same process probably finds the first test's bundles still loaded. It could then skip loading them or trip over duplicates. That is why I unload all bundles at setup, next to the scene table clear, so each run starts without them.

For reaching the main game, the existing Until helper already fails a test with a "never happened" message, and I build on it. ToMainScene is a static that does the flow BundleTests already does. It waits for the DialogManager and its open agreement dialog, taps YES, and waits until the account is logged in, master data is loaded and the user has decks. It then marks the tutorial step as Finished through PlayerPrefsHelper so the game skips the tutorial. After that it waits briefly, taps the screen and waits until WorldManager.NextScene is "MainScene" and that scene is loaded. The scene wait gets a larger frame budget than the default, since loading the scene is slow. Marking the tutorial finished before the tap matters, because otherwise the game would probably route into the tutorial.

For menus there are two helpers. OpenMenu calls UIMenuManager.OpenMenu just as the game's buttons do. Shown waits until CurrentMenu has the expected MenuType and the manager is not IsBusy, then casts its MenuEventListener to the controller type the test asks for. Waiting on !IsBusy avoids handing back a controller while a transition is still running. Shown has to be separate because many flows, such as a confirm that returns to Friend or a sort that returns to Inventory, reach a menu without the test opening it. Tests should pin down that each helper lands on the right menu and that a run starts with no bundles already loaded.